An Apothekengruppe keeps returning the member list it read the first time anyone asked. If members are added to or removed from the group in the database afterwards, the same object still reports the old set. Also, a caller that edits the returned list changes what every later caller gets. getApoIKApothekenMitglieder should always reflect the current membership and hand each caller its own list.

Today getApoIKApothekenMitglieder fills the private field mitglieder on the first call and returns that same List<int> from then on. For a pseudo group the list holds only ApoIK. Otherwise it holds the IKs from ApothekengruppenMitglieder for ApoGrNr. The snapshot lives as long as the object, so membership changes in the table are never picked up. Because the field itself is returned, any Add or Remove by a caller leaks into the cache too. I drop the field and build a fresh list on every call. A pseudo group returns a new list with just ApoIK and no query; a real group runs the query each time. I prefer this to adding invalidation, because nothing here knows when the table changes.

The cost is one query per call. Callers that probably call this inside loops still need a look, and should hold the result in a local variable. A test should check that a member inserted after the first call appears on the second, and that changing a returned list leaves the next result untouched. It should also check that a pseudo group yields exactly ApoIK.